The catalog tests have two gaps. Nothing checks that the catalog's Remove button clears the caption and the linked events, people, places and keywords of the selected photo only once the user answers Yes to the confirmation, and that No leaves everything as it was. The print-screen thumbnail test also borrows the folder name "preview" and can start while an earlier preview load is still running. The test then sees thumbnails from the wrong folder. Both gaps matter because removing properties destroys data, and a flaky test hides real regressions.

Right now the print-screen thumbnail test makes its photos under the name "preview" and goes straight to setting txtPrintFolder and clicking the toolbar button. It does not wait for the main form's PreviewPanel1. If a load that an earlier step started is still running, it probably keeps the screen on the folder that load shows, and the thumbnails the test counts and clicks are not the ones it made. I rename the folder to "thumbs" so it does not read as a reuse of the preview folder. I also call Loaded on PreviewPanel1 before touching the print screen, so that any running load finishes first. I choose to wait instead of adding sleeps or retries, because sleeps would only make the timing problem less frequent.

The new Remove test uses the same catalogue helpers as the existing property tests. It gives two photos the description "Old" and links each of them to an event, person, place and keyword. It then selects the folder in the finder and clicks only the first thumbnail in PreviewPanel2. It switches to TabPage1 and clicks btnCatalogRemove through BeginInvoke, because the confirmation box is modal and would otherwise block the UI call. The first answer is No, and the test checks that a0.jpg still reads "Old". The second answer is Yes. The prompt text is checked each time with StartsWith against "Are you sure you want to remove all properties", so the wording after that part can change without breaking the test.

One edge case is timing. The removal probably runs once the box closes, not before App.Answer returns. So after Yes, the test polls a0.jpg's description up to 100 times, 100 ms apart, before it asserts. The assertions pin down the rules that matter. a0.jpg ends with an empty description and an empty link list. a1.jpg, which was not selected, keeps "Old" and the full "Test Event, Test Person, Test Place, Test Keyword" list. That shows the removal applies only to the selection.